When the viewport on the non-scrolling axis is narrower than a single cell plus padding, the scroll adjustment computes that zero cells fit per row or column. Its position math then goes wrong. It should treat that case as one cell per line, the way the grid itself lays cells out.

In ScrollRectAdjust, maxElementCount comes from GetMaxElementCount, using the free axis's layout size, cell size, spacing and padding. The comment describes a floor of the available space over cell plus spacing. If the viewport is too narrow for even one cell, that floor gives 0. The grid itself still places at least one cell per line. Everything after this point probably uses maxElementCount to turn an element index into a row or column, so a count of 0 either divides by zero or gives a nonsense scroll target.

I clamp the count with Mathf.Max(1, …) at the call site. That keeps this calculation matching the grid's real layout. I could change GetMaxElementCount itself, but other callers may rely on its raw result, and I still need to check them. A test should use a free-axis size smaller than one cell and confirm the computed scroll position matches a single-column (or single-row) layout. It should also check that normal widths, like the 500/20/100/10 example giving 4, stay the same.